Forms register controls into focus/tab groups through several differently named calls: SetNavMapping, addClass, DeactivateTab and plain Add. This makes the focus-grouping behaviour hard to find and follow. We want one consistently named way to put a control into a numbered group, used by every form.

In this settings form's constructor, each control is tied to a number with SetNavMapping. Number 1 groups the Auto Refresh tab's controls and 2 the Proxy tab's. The tab control goes into both groups. Other forms do the same thing under other names: addClass, DeactivateTab, and a bare Add in the dynamic dialog. The shared base probably exposes these as overlapping or aliased entry points. I'm standardising on AddFocusGroupItem(control, groupNumber) rather than keeping SetNavMapping, because the new name says what the call does. The group numbers and the double registration of _tabControl stay exactly as they are.

Every caller has to move together. That includes the support form, both shortcut editors, the dynamic dialog's Add calls (which get group 1) and the subscribe dialog. There the related member names (message, responseLookup) also become segment_ and hash_, and the comments need to follow. The old methods in the base class still need a look, to remove or forward them. A test should confirm that focus cycles within each tab's group and that the tab control is reachable from both.